The ball's tunnelling-correction script is harder to read than it should be. The per-frame displacement vector is named TargetPos, which suggests a destination point. In fact it is the change in position since the last frame, and it serves as both the raycast direction and the pull-back direction. The minimum-extent calculation also wraps Mathf.Min in a second, pointless Mathf.Min. I want the code to read clearly, with exactly the same runtime behaviour, because it is easy to misread when fixing collision bugs.

In Start, the smallest half-size of the collider bounds is computed as Mathf.Min of the three extents, and that result is passed through another Mathf.Min on its own. A single-argument call just returns its input, so the outer call does nothing. I can drop it and keep the value the comment describes: extents (0.1, 0.2, 0.1) give 0.1, a partial extent of 0.09 and a squared value of 0.01. mfPartialExtent and mfSqrMinExtent are derived from it exactly as before.

In Update, TargetPos is the rigidbody's position minus mvPreviousPosition, which is the movement this step. It feeds the squared-magnitude threshold check and the Physics.Raycast direction. Divided by movementMagnitude and scaled by mfPartialExtent, it also backs the ball off from hitInfo.point. Calling it a target position invites someone to treat it as a point. I'll rename it so the name says it is the step's movement.

I could normalise it into a separate direction vector and reuse that. That would reshape the arithmetic, though, and this pass is meant to change nothing observable, so I keep every expression and swap only the name. The early return on a missing collider, the trigger check, the "Hitting" print and the final read of mvPreviousPosition after correction all stay as they are. A test should confirm the three extent values for a known collider. It should also check that a fast ball crossing a thin collider on the layer mask still ends up at hitInfo.point minus the partial extent along its motion, and that triggers are ignored.